The hooks that pick the reaper lizard's lurk spot and its voice sound still use throwaway local names like num, text, array and list. The lurk scorer builds a score out of floor altitude, terrain proximity, visibility, sightlines and nearby creatures, but it is hard to follow when the running value is just "num". The voice picker is equally opaque about which value is the voice and which is the set of clip letters. I want these locals to say what they hold, so that later tuning is easier. Behaviour must stay exactly the same: same scores, same sound choices.

The lurk-position hook for the reaper lizard computes a float in a local called num. It starts at 0, then takes the tile's floorAltitude clamped to between 1 and 5. That value is divided by terrain proximity. The tile's visibility over 1000 is subtracted. For each of the eight directions that has visual contact 10 tiles out, it adds the visibility of that distant tile over 8000. Narrow spaces cost 10000. Then, for each tracked creature, it adds distance over 10 when that creature meets all of these: it is in the same room, it is not small, it is not something the lizard eats, it is within 20 tiles, and its body size is at least 0.8 of the lizard's. Climb tiles return -100000 early. Every step reads as arithmetic on "num", so the comments carry all the meaning. Calling the variable score makes the accumulation obvious at each line.

The voice hook has the same problem. text holds "Pink", array holds the letters A through E, and list collects the SoundIDs that parse and are marked working in soundLoader.workingTriggers. If none survive, it returns SoundID.None. Otherwise it picks with UnityEngine.Random.Range(0, list.Count), whose exclusive upper bound covers every entry. I'll rename these to voice, letters and triggers, which match what the comments already describe.

I considered going further, for example caching the repeated getAItile(testLurkPos) calls and the repeated GetRep(j) lookups, or building the voice list from a loop over letters without the parallel array. Each of those changes how the code evaluates, not just how it reads, and I want this pass to be provably behaviour-neutral. So I'm keeping it to renames of locals only. No expression, constant, comparison or control flow changes. The early return for climb tiles stays after the score is first computed, and the try/catch around ParseEnum stays as it is.

Edge cases are only about name collisions. score, voice, letters and triggers must not shadow a field or parameter in these hook methods. The loop variables i and j and the local soundID remain, and none of them clash with the new names. Since these are method-local, nothing outside the file can depend on them.

The same cleanup is going on in the other files of this mod. In the template patch, creatureTemplateTypes becomes creatureTemplates and skeleton becomes lizardAncestor. In the lizard creature, veloctiyBasedOnParent becomes jumpVector, x becomes hold and grabb becomes prey. In the void sea scene, num becomes ceilingHeight and num8/num9 become wormCount/backgroundWormCount. Those edits are independent of this file. I'll do them together so the naming style is consistent across the mod, but nothing here needs changes elsewhere.

For verification, the build must succeed, and I'll compare behaviour. For a fixed room and test position, the lurk score should match the pre-rename value exactly, including -100000 for climb tiles and the 10000 narrow-space penalty. With a fixed Random seed, the voice hook should return the same SoundID sequence, and it should return SoundID.None when no Pink trigger is working. Because only identifiers change, the compiled logic should be identical apart from local names.